The compare-options dialog misbehaves when it is reopened. Its file path fields are restored by cutting a fixed four characters off the stored selection, but that stored text begins with a localized "file" label. When the label is not exactly four characters long, the path comes back wrong. Also, if the dialog is closed with the close box instead of OK or Cancel, an approval flag left over from an earlier round still counts, so the caller can act on a stale choice. Reopening should show exactly the stored path, and closing without choosing should count as no choice.

In ContrastOptionForm_Load the dialog first clears ParametricContrastResultsForm.ReturnSign so that no earlier result counts. It then restores an earlier selection when selectOne and selectTwo are nonzero. For the "load from file" option it rebuilds txtGroupOneOpenFile and txtGroupTwoOpenFile from Kernel.Instance.ParameterContrast.SelectOptionOne and SelectOptionTwo by calling Substring(4, Length - 4), and then clears the field. Group two's string is written further down as Properties.Resources.CustomerGainForm_ContrastOptionForm_FileParas followed directly by the path. So the fixed 4 only works when that resource text happens to be four characters long, and resource text is localized.

The more robust fix would be to store the path on its own instead of glued to a label. That would touch the writers, ParametricContrastResultsForm.SelectTwoString and whatever reads it, probably including SetSelect. I will keep the stored format. I will cut by the length of the same resource string that produced the prefix, using Substring(resourceText.Length). This stays correct in any UI culture, as long as the culture is the same one that wrote the string. The group one branch gets the same treatment. The comments that describe a fixed 4-character prefix, including the one near the group two writer, should now say that the resource text is removed. A stored string shorter than the resource text still makes Substring throw. The comments keep saying so.

The second problem is ContrastOptionForm.Allow, a static flag. The load handler resets ReturnSign but not Allow. Closing the dialog through the close box goes through neither the OK path nor the Cancel path, so Allow keeps whatever an earlier run left in it. Resetting Allow to false at the start of Load, next to ReturnSign, means only an explicit confirmation in this round can set it. I should check that no code reads Allow between showing the form and its Load running. That seems unlikely, since Load runs as the dialog opens.

The test should reproduce the reopen-after-Back flow. First fix the UI culture so the resource text is known, for example en-US, and restore the culture afterwards. Next, put the resource text plus a real path into SelectOptionTwo and set Allow to true. Then build the form with selectOne = 1 and selectTwo = 3 and invoke OnLoad through reflection. The test asserts that the private txtGroupTwoOpenFile shows exactly the path. After form.Close(), it asserts that Allow is false. The same test file is also being extended for the Save return value that lands alongside this, but that belongs to the parameter manager, not this dialog.